The left tree pane misbehaves once the tree has been scrolled or is not yet on screen. Finding the node for a consultation (Beratung), scenario or Kreditreferat, inserting a new project (Vorhaben), cloning, and the initial expand all start from whichever node happens to be visible at the top, not from the tree's real root. Results include lookups that find nothing, null errors on removal, and new nodes hung in the wrong place. Every one of these operations should always work from the tree's root node, no matter how the view is scrolled or whether it is displayed.

Throughout this pane, every search and insertion starts from `this.TV.TopNode`. The initial build returns it as the resulting node, and the setup after selection expands it and its children. The Beratung change and remove handlers pass it to `GetBeratungNode`. The Vorhaben selection and clone paths iterate its `Nodes`. Einfuegen uses it as the parent `tn_k` for a new `TreeNodeVorhaben`. The Kreditreferat and Szenario handlers and the scenario selection use it as the starting point for `GetBeratungNode` and `GetSzenarioNode`. The final lookup method loops over its children to check `ViewerInfo` tags.

The trouble is that `TopNode` on a WinForms TreeView is not the root. It is the first fully visible node in the current scroll position. As long as the tree fits on screen and has not been scrolled, it coincides with the root, which is probably why this went unnoticed. Once the user scrolls down, `TopNode` becomes some Beratung, scenario or container node deep in the hierarchy. Searches then begin in the wrong subtree and return null, and in the remove branch that null leads straight into `node.Remove()`. Vorhaben lookups iterate the wrong children. Einfuegen attaches the new Vorhaben under an arbitrary node. `TopNode` can also be null when the control has no handle yet or is hidden, so the first expand and the `as WohnbauTreeNode` casts can fail outright.

The fix is to address the root explicitly as `this.TV.Nodes[0]` everywhere `TopNode` is used. The tree is built with a single top-level node, probably the customer node judging by the name `tn_k`, and everything else hangs below it. `Nodes[0]` is therefore exactly the node these methods were meant to start from, and it does not depend on scroll state or visibility. I prefer this to resetting the scroll position before each operation or caching the root in a field. Scrolling would disturb the user's view. A cached field would need to be kept in step with every rebuild of the tree. Indexing the collection is stateless and matches the intent at each call site.

One edge case changes character. When the tree has no nodes, `Nodes[0]` throws an out-of-range exception, where `TopNode` returned null. In the initial build this sits inside the existing try/catch. In the later handlers the tree has already been populated before these events can occur, so I accept this. The code also still assumes exactly one root. If anything ever adds a second top-level node, `Nodes[0]` still picks the first, which is the intended one as long as it is added first.

Since this is purely a wrong-reference problem, every occurrence in the file has to change, not just the crashing ones. Otherwise the bug survives in whichever path is left. That covers the build, the initial expand, both Beratung handlers, the two Vorhaben loops, Einfuegen, Kreditreferat, Szenario, scenario selection, and the ViewerInfo check. The recursive helpers `GetBeratungNode` and `GetSzenarioNode` take the start node as a parameter, so they need no change. Other panes in the project may use `TopNode` the same way and deserve a look.

A test should fill the tree with enough Vorhaben, Beratungen and scenarios to force scrolling, then scroll so the root is out of view. With the tree in that state, it should add and remove a Beratung, add a Kreditreferat and a Szenario, select a scenario, and insert a new Vorhaben. It should assert that each target node is found and that the new Vorhaben lands directly under the root. A second case should run the initial setup while the control is not yet shown.